The copter command code sends MAVLink packets using bare numeric message ids such as 233, 238, 39 and 76. Command flags are built from integer casts of `PowerCommands` values, such as `(PowerCommands)4` and `(ushort)comm == 2`. A reader cannot tell which message or which power command is meant without looking up the numbers, and a wrong number would go unnoticed.

I want these sends and flag checks to use the named message ids and enum members instead. The packets sent over the link, including their ids and parameter values, must stay exactly the same.

Today the CAN pass-through send calls `GeneratePacketAsync((byte)233, lparam)` with a `mavlink_ccu_msg_t` payload. The GCS loop test sends a `mavlink_prirera_gcs_loop_test_t` under `(byte)238`. The old mission write sends a mission item under 39. `ControlPowerAsync`, `PowerBalanceAsync` and `SwitchFCSAsync` all send `mavlink_command_long_t` under 76. Each number only matches its payload by convention, so nothing ties them together.

For the custom messages I plan to use each struct's own `MAVLINK_MSG_ID`, so the id sits next to the type it describes. For the standard messages I plan to use the `MAVLINK_MSG_ID` enum members `MISSION_ITEM` and `COMMAND_LONG`. The other copter files get the same treatment: pairing, circle, log requests, ballcam, param set and data streams. Before relying on this, I still need to confirm two things. First, that each constant resolves to the same number the literal had. Second, that `GeneratePacketAsync` accepts both the enum and the struct constant without an ambiguous or different overload being picked. Since the byte on the wire must not change, a mismatched constant would be a real regression rather than a cosmetic one.

In `ControlPowerAsync`, several flags compare `comm` against numbers. I want param2 to read `PowerIdles`/`PowerWakeUp`, param4 to read `PmuDown` and param5 to read `Vindictive`. This only preserves behaviour if those members really hold 2, 3, 4 and 5, so I have to check the `PowerCommands` definition before making the swap. param5 is a particular concern because param1 already tests `Vindictive`. If `Vindictive` is not 5, the packet content would change.

param3 still uses `(ushort)comm % 2 == 0`, which is arithmetic on the value rather than a named member, so I leave it as is. param6 keeps `(PowerCommands)6`. Whether a named member exists for 6 still needs a look, and I would only name it if one exists with exactly that value. In the mission code in another file, the check for `16` becomes `FlightCommand.Waypoint`, and the comment there should say "waypoint" rather than "command 16". The same value check applies to that member.

A test should capture the bytes each of these methods hands to the link and compare them with the current output. That means the message id for CAN, loop test, mission item, and the three command_long senders. For `ControlPowerAsync`, it should cover every `PowerCommands` value and assert param1 through param6, so that any enum value that differs from the old literal shows up as a changed flag.